Several of the quantum sample circuits compute the wrong thing, and some tests lock that wrong behaviour in. For example, the adder check expects a carry qubit that only reflects inputs 3 and 5, because two identical CCNOTs cancel. Neither Fourier transform has a test that checks its output state. The fitness test reads only a single frame, so it never checks which frame is picked as the fittest. The tests should describe what the circuits are meant to compute, so that regressions in the QFT, the carry logic and frame selection are caught.

The aux1 expectation in the adder test currently says "as the circuit computes it" and uses only x(3) && x(5). That documents the bug rather than the intent: the circuit applies CCNOT on inputs 1 and 3 twice, so those two cancel. The intended value is the majority of inputs 1, 3 and 5, which is the XOR of the three pairwise ANDs. It sits alongside aux3, which already follows that pattern for four inputs. I am changing the expectation to the pairwise form, and the repeated CCNOT in the oracle (both the body and its adjoint) gets its second control moved to input 5.

The Fourier transforms need a direct state check. Both QuantumFourierTransform and QFT should treat qubit 0 as the highest bit. A basis state |x> should become the uniform superposition with amplitude √(1/8) and phase 2π·x·y/8. Register(sim, 3, 6) probably sets bits in little-endian order, so I use a small Reversed helper to turn both the prepared value and each state index into the big-endian reading before computing the expected phase. I loop over both transform types with one test body and release the register after each pass, so the second pass starts clean. Six is a good input because it is not symmetric under bit reversal, so an endianness mix-up changes the expected phases. Fixing this probably also means the controlled rotations have to come from the qubits after the target, not before it.

For fitness, the old test used a four-qubit register with one frame, so it could never see a wrong "best" choice. I am widening it to five qubits, 0b01010, with two frames of four. Qubits 1 and 3 are One, so frame 0 reads 0101 (5) and frame 1 reads 1010 (10). The test should pin both printed lines in order and the returned best index of 1. Frame 0 scores 0, so the winner has to be the second frame, which checks that selection is not simply the first frame.

Related fixes elsewhere need checking too: inverse_QFT belongs after the loop of controlled powers, not inside it, and phase estimation should read the counting qubits in the computational basis. A phase-estimation check for 7 mod 15 that only accepts multiples of 4 would cover that.